The LSP parser misbehaves once a real editor drives it. When the user types a trigger character, the editor asks the parser whether that character starts completion, and the parser does not say yes for the server's trigger characters. A range format that returns several edits leaves the text garbled, because the edits land in the wrong places. With clangd, which offers no folding ranges, outlining is empty. Completion, range formatting and folding should all work from the editor. The tests should exercise them the way an editor does and check the resulting text and folds.

Today the `Complete` helper in the LSP tests calls `parser.CodeCompletion` directly. That skips the question an editor asks first, which is whether the typed character starts completion at all. The helper now has to ask `IsCodeCompletionChar` for `CharsTyped` requests and assert that the answer is yes. For that to pass, the parser must answer from the same rule it uses when completing, `GetCompletionType(ch)` being anything other than `None`. A separate list of characters could drift away from that rule.

The formatting test checks too little. For range formatting it only checks that a `TextChangesEventArgs` arrived with some changes, so it never sees what those changes do to the text. The server's edits all refer to the text as it was before any of them. The parser applies them in the order received, so each earlier edit shifts the places the later ones point at. I will reverse the list before building the undo operations, so the last edit is applied first, in both places that apply server edits. This relies on the server sending edits in document order, which is probably what clangd does. The test has to pin the real result. I will wrap the parser's text in a `TextSource` with the parser as its lexer and the test as notifier. Then I format the whole text, from (0,0) to (1,3), and wait for an `Editor.NotifyEventArgs` with the `Edit` state. The resulting text must equal "int f() { return 1; }\nint g() { return 2; }" exactly. The on-type check with `FormatOnServer` and `'\n'` moves first. That way its notification is the single `TextChangesEventArgs`, and it still expects an insertion of "\n  " at (9,1).

Outlining has a similar gap. The test only waits for any `OutliningEventArgs`, so an empty result passes. clangd returns no folding ranges, so the parser's synchronous `Outline(IList<IRange>)` falls through to the base behaviour. In that case the tokenizer, which knows the language's blocks, should fold instead. It needs `ReparseIfNeeded` first so it does not fold stale text, and if there is no tokenizer the base behaviour stays. The test should then require exactly one range, spanning lines 2 to 5 of `Program`.

One related gap belongs in the TextMate parser. `SmartFormatChars` is empty until someone sets it, which is why its test assigns the closing brackets by hand. An editor will not do that. So after each grammar load, next to `UpdateCodeCompletionChars`, the parser should take the closing brackets from the language definition, allowing for a language with no brackets. The TextMate test can then drop its manual assignment. It should still expect `SmartFormat` with "}" to re-indent the line.

What the tests must hold down: typed-character completion goes through `IsCodeCompletionChar`; a multi-edit range format yields exactly the expected text; and outlining without server folding ranges still produces the block's single fold.